In the generated game scene, the walls and the wave manager's start-wave trigger hold kinematic rigidbodies, so collision contacts with other kinematic movers such as enemies or projectiles probably never reach their scripts. Those physics events should fire so the walls and the wave trigger behave as intended.

The scene builder gives the "WaveManager" object (which carries the PhotonView, the GameSetupView and a child "StartWaveTrigger" box trigger) and every "Wall" built in the wall loop a Rigidbody flagged isKinematic. Contacts between two kinematic bodies, or between a kinematic body and a static collider, do not raise collision callbacks. If the moving objects in the game are also kinematic, as they probably are, the walls tagged "Collider" are never reported as hit. I plan to let these bodies be ordinary dynamic rigidbodies by dropping the kinematic flag, rather than switching the movers to dynamic bodies, which would touch much more code.

A dynamic Rigidbody uses gravity and reacts to forces by default. I need to check whether the walls and the wave manager would fall or be shoved, and whether something elsewhere freezes them, either constraints or useGravity off, or whether that handling is still needed. A test should build the scene and confirm two things: an object hitting a wall produces a collision the wall's handling sees, and entering "StartWaveTrigger" still starts a wave. Both the walls and the wave manager should stay in place.